The download loop adds to the accumulated size even when a GetFile call fails. Failed downloads therefore count toward the size limit, and the loop can stop early without reaching the intended volume. Only downloads that actually succeed should count toward that limit.

The loop keeps calling lVAD.GetFile into numbered target files, where the "*" in lFichierLocalCible is replaced by lCpt. It runs while lSize is below lSizeMax and lCpt is below 20. After each call it adds lTaille to lSize without looking at the result, and a comment even says so. A run of failed downloads therefore looks like progress and ends the loop before the real volume is reached. GetFile appears to return a boolean, though the call is used as a statement here and its result is discarded. So the simplest fix is to add lTaille only when that call returns true.

I keep incrementing lCpt on every attempt, success or failure. The limit of 20 still bounds the loop, so a server that never delivers cannot spin it forever. The edge case is that many failures end the loop on the counter with lSize short. I should probably check whether later code assumes the size was reached. A test should pin down that failures do not advance lSize and that the loop still ends at 20 attempts.